NetworkRestCall, the base class for REST calls, still writes its failure messages through the old GALSAZOLog logger and marks a hash mismatch with the old ErrorMessage value _BAD_MESSAGE_FORMAT. The rest of the codebase is moving to gtLogger and to the renamed ErrorMessage values. This class needs to follow suit. Without that, it will not build once the old names are gone, and its network errors will bypass the shared logger.

Today NetworkRestCall handles three failure paths. For the ERRORBYTES path, it deserializes an Error from the response header, logs the class name, the message and the WWW error, and then calls HandleError. For a plain WWW error, it logs and calls showErrorConfirmAndRestart. For the hash check, it logs "Bad hash" when the response HASH header does not match, builds an Error with _BAD_MESSAGE_FORMAT, and returns false. All three logging calls go through GALSAZOLog.Error. Other files are switching those calls to gtLogger.LogError and LogWarning, and enum members are being renamed as well (Goal.Type.task, Status.Success, AwardableEnum.ItemBody). The ErrorMessage value for a bad payload is probably renamed to MalformedPayload along the same lines, so I still need to confirm that in the Error definition.

I'll keep this mechanical. The message strings, the control flow and the false return on a hash mismatch stay exactly as they are. Only the logger calls and the enum name change. If NetworkErrorHandler or anything else compares against the old enum name, that code needs the same rename. A test should feed in a response with a mismatched HASH header and assert three things: the call returns false, HandleError receives MalformedPayload, and the error text reaches gtLogger.